In BalloonColors.ParseColors, the local variable names are misleading. The list built from colorLetters is called colorNamesList. The result array is called numColors, though it holds parsed colors and not a count. Each token is called colorName, though it is a letter. They should read accurately so the parsing is easy to follow, with no change in behaviour.

ParseColors splits the input string on commas. It builds a list from colorLetters and looks up each token's index there. If any token is missing, it logs a warning and returns all hues; otherwise it fills an array with the matching entries from hues. The logic is fine, but the names mislead. "colorNamesList" and "colorName" suggest full color names, while the lookup is really against letters. "numColors" reads like a count, yet it is the returned array. I'm renaming these to colorLettersList, colorLetter and parsedColors.

This is a pure rename, consistent with the naming cleanup going on across the spawner, Star, Bomb and Polygon code. I'm not changing the fallback to hues on an invalid letter, and I'm not trimming whitespace around tokens. Those would be behaviour changes and belong elsewhere. All three names are locals, so no callers need updating. A test should pin down that valid letters map to the same hues entries in order, and that an unknown letter still returns hues.